Windows that are positioned over the host each read the DPI scale through a different helper call with differently named members: GetDpi, GetForWindow, GetScale, FromVisual and GetDevicePerDipScale. The host-bounds lookups also use different names. These should be one consistent call so the pixel-to-WPF-unit conversion is uniform everywhere and easier to maintain.

Here the view reads the host rectangle via HostWindowBridge.GetWindowRect. It then calls DpiHelper.GetDpi(this) and uses DpiScaleX and DpiScaleY, with any value whose absolute value is below 0.001 replaced by 1. It divides the rectangle by those values, so a host edge at 1920 with scale 1.5 becomes 1280. Other views do the same thing under other names, such as GetForWindow with X/Y, GetScale with UnitToPxX/UnitToPxY, and GetDevicePerDipScale. Each one means device pixels per DIP, so the drift is in naming only, not behaviour.

I'm moving every caller to a single DpiHelper.GetDpiScale that returns a DpiScale with ScaleX and ScaleY. I'm keeping the 0.001 fallback and the division unchanged, so positions should not move. The old helper names probably need to be removed or forwarded inside DpiHelper, and that still needs a look. A test should pin down that GetDpiScale returns 1.5 at 144 DPI, and that a near-zero scale yields unscaled bounds.